The simulation control service only works on one machine. It loads the yaw, pitch and roll pictures (Frontal, Superior and Lateral) from a fixed Microsoft Robotics Dev Studio 2008 R3 folder on drive C, so on any other install, or when the host runs from a build output or test folder, the first update fails before the window is filled in. Loading those pictures can also touch the window's picture boxes from a thread other than the window's own. The pictures should load from wherever the service is deployed, and they should be set safely on the window.

Right now `root` is a const string that points to one developer's Robotics Dev Studio folder. `loadIMUFigures` builds nine paths from it with backslash-separated "Resources\\…" parts and hands each one to `Image.FromFile`. It then assigns the images to the roll, yaw and pitch picture boxes of all three robots on `mainUI`. Any machine where that exact folder does not exist throws on the first `Image.FromFile`. A host started from a temporary mount with the manifest taken from the build output is exactly that case, and it is how I want to exercise the service from a test.

The clean fix is to resolve the folder at run time from where the service assembly actually sits. I use `Path.GetDirectoryName(typeof(SimJaguarsControlService).Assembly.Location)` and add a trailing slash. A const cannot hold a value computed at run time, so `root` becomes `static readonly`. I also switch the resource parts to forward slashes, which `Image.FromFile` accepts on Windows, so the concatenation reads uniformly. I keep the existing `root + "Resources/…"` style rather than rewriting every call to `Path.Combine`. That keeps the edit small, and the trailing separator on `root` makes plain concatenation correct. Embedding the JPEGs as manifest resources would avoid files on disk altogether. It would also need a new resource build step and new loading code, and putting files next to the assembly is the smaller move. It does mean the Resources folder has to be copied into the output directory. The project file probably needs a copy-to-output setting for the three pictures, and I have to check that.

The second problem is threading. `loadIMUFigures` runs from the update handler the first time `firstTime` is true. That handler is a service-side handler, probably on a CCR thread, and it writes to `Image` and `SizeMode` of controls owned by the form's UI thread. WinForms can throw a cross-thread exception for that, or misbehave quietly. So I hand the whole method to `WinFormsServicePort.FormInvoke`, which runs it on the form's thread. `firstTime` is still set to false right after the call in the handler, so a second update cannot queue a second load even if the invoke has not run yet. If `FormInvoke` posts asynchronously, an exception from a missing file no longer surfaces in the handler itself. The test has to look at the form to notice a failure.

For the imports, the service now needs `JaguarControl`. I still need to check which types it brings in and whether it clashes with the names used here. I move the `SimJaguars = SimJaguars.Proxy` alias inside the `SimJaguarsControl` namespace so it sits with the code that uses it. Probably that also avoids the alias name competing with other top-level names once the new using is added. The existing `SimJaguars.` references should resolve the same way as before.

Edge cases: `Assembly.Location` is empty when an assembly is loaded from bytes. Under the DSS host it is loaded from disk, so the directory is valid. The path also must not depend on the current working directory, because the host's mount is a temp folder, and `root` as now built does not depend on it. Index 0 of the `sloadedImage` arrays stays unused, matching the state, where robots sit at indices 1 to 3.

A test should start the host from the manifest in a fresh temp mount, wait for `mainUI` to exist and become visible, and trigger an update, for example by driving a robot through the SimJaguars forwarder. Then, reading on the form's thread, it should check that all nine picture boxes have a non-null `Image` with `SizeMode` set to `CenterImage`, and that no cross-thread exception occurred.